The day's mission list in the town's missions panel should show three rows in the middle of the screen, not five. With seven rows in the list, dragging it all the way up must leave the last three rows in view. The list also has to answer touches over its last row, so a player can grab it there and drag it back down. The town tests should pin this layout so it does not drift again.

The current test for the day's list uses a server with six sum missions, which gives seven rows with the login. It clicks "Button Daily", waits for seven children under "Daily/List", drags up by 1000 and expects the list's local y to stop at 2 * 165, so the last two rows stand in a region that shows five. Dragging down by 1000 returns it to 0. The header comment on the class also says five.

For a region of three rows, the upward stop becomes 4 * 165: seven rows minus three visible. I check positions, not only the offset. Before any drag, the first row should sit at world y 165. After the drag, the last row should sit at -165. Together these put the three visible rows at 165, 0 and -165, centred on the screen. The drag down back to 0 and the empty error log stay the same.

A correct offset alone does not prove the list can be touched where its last row sits. The list's collider might not reach that far. So I cast a ray from the SystemGUICamera of UIManager through the last row's position, moved 200 to the right to stay clear of any row widget, and limit it to the camera's culling mask. The test expects the hit collider to be the list's own transform. The layout that produces these numbers is probably in assets rather than code, and I still need to check it. I also update the class and test comments to describe three rows.